The PowerPoint document layer has no tests of its own. Only the presentation store is covered. That leaves several behaviours unguarded: saving a deck as a slideshow, dropping slides and layouts that nothing lists, cleaning up animations that point at missing shapes, undoing and redoing slide edits, writing speaker notes into a deck that has no notes master, and refusing old or damaged files with a clear Turkish message. I want tests that pin each of these down against a small deck built in code, so regressions show up before users open broken files.

The existing test file ends with the presentation store tests, which work with plain files on disk. Nothing exercises `PptxDocument` itself, even though it does the risky work: opening packages, editing slides, keeping an undo history, writing notes and saving as a different package type. I'll add a separate test class that owns a temporary directory, creating it in the constructor and deleting it recursively in `Dispose`, so each test starts clean.

I don't want to check in binary fixture decks. Instead I'll build the deck with the Open XML SDK packaging API and stream hand-written XML into each part. It needs a master with a theme and two layouts, of which only the first is listed in `sldLayoutIdLst`. It needs three slides, of which only the first two appear in `sldIdLst`. The first slide carries two fade entrance effects, looked up with `AnimationPresets.Find("entr", 10)` and written through `Animations.Write`. One targets shape 2, which exists. The other targets shape 9, which does not. That gives me orphaned slides, an orphaned layout and a dangling animation target in one small file. A few helpers (a namespaced root element, a shape tree, a text shape, and a part feeder) keep the XML readable.

The save test opens the deck and confirms that only two slides are visible. It then saves to a `.ppsx` path and reopens the result with the SDK. The result must be a Slideshow package with exactly two slide parts and a single layout under the master. Exactly one slide should still have animations, and that slide's only effect should target shape 2. The test also checks that no leftover `.zenmetix-kayit` temporary file sits next to the target, since a half-finished save must not leave debris. After saving, the open document's `Kind` should report Slideshow. Unlisted parts probably should stay in the live document because undo may need them, and I'll say so in a comment so the distinction between the live deck and the saved file is clear.

The undo test adds a slide from the first layout at index 1 and expects three slides, with the new slide at index 1 and the document dirty. It then deletes the original first slide. Undoing twice must bring the count back to three and then to two. Redoing must put the added slide back at index 1. That pins both the order of the history and the restoration of position, not just the count.

The notes test targets the second slide, whose notes start empty. It sets two lines with Turkish characters. Reading them back must give the same text, with `\r\n` normalized so the check doesn't depend on line endings. After the write, `Main.NotesMasterPart` must exist, because the fixture has none and the first write has to create one. Undo must return the notes to an empty string.

Finally, a theory covers files that cannot be read. A `.ppt` name with text content should be refused with a message containing "eski biçiminde". A `.pptx` with the same junk content should mention "geçerli bir PowerPoint". Both cases should throw `InvalidOperationException`. I'll match on message fragments rather than the full text, so rewording elsewhere doesn't break the test while the user-facing intent is still checked. No production code changes alongside this. If any assertion fails, that points to a real behaviour gap I'll need to look at separately.